The visual-tree helper that finds a child ScrollViewer uses opaque names. The parameter is called lb, even though it takes any DependencyObject, and the locals are v and vv. This makes the recursive search harder to read and review. Rename them to say what they hold. Behaviour must stay exactly the same. It should also match the clearer naming that is going in across the control library.

GetChildScrollViewer walks the visual tree depth-first. For each child it gets from VisualTreeHelper.GetChild, it returns the child if it is a ScrollViewer. Otherwise it recurses into that child and returns the first non-null result, and it returns null when nothing is found. The logic is fine, but the names are not. The parameter lb suggests a ListBox, yet the method takes any DependencyObject and calls itself with arbitrary children. The locals v and vv say nothing about what they hold. I'll rename the parameter to parent, the child to tmpChild and the cast result to tmpScrollViewer. The tmp prefix matches the renames I'm making elsewhere, such as tmpRun, tmpPanel and tmpModel.

I'm not restructuring the method, for example by replacing the else branch or using pattern matching. That keeps this a pure rename with no behaviour risk. The parameter name is private to the method, so callers don't need to change. No new test is required. An existing check that the first nested ScrollViewer is found, and that null comes back when there is none, would still pin down the behaviour.